The connection card's background and border colours treat the second state as "connecting", which makes them blue only while a connection attempt is in progress. The card should turn blue when the user has selected it, so the chosen card is visible. Green stays for connected, and grey stays for everything else.

ConnectedBackgroundMultiConverter reads values[0] as connected and values[1] as connecting, using "as bool?" so that null or non-bool values fall back to false. Connected gives light green, connecting gives the light blue #E3F2FD, and otherwise it returns the idle colour. ConnectedBorderMultiConverter has the same shape, with #4CAF50 green and #2196F3 blue. What we want is for blue to mean "selected", so I am changing what the second input means rather than adding a third input. Keeping two values and the same precedence leaves the converters' logic unchanged. Connected still wins over selected.

I am renaming isConnecting to isSelected and updating the summaries and comments in both converters so they stay in step. The XAML MultiBindings that feed values[1] probably still bind a connecting property. They need to bind the item's selection state instead, and I still need to check them. Tests should cover connected alone, selected alone, both true giving green, neither giving the default, null or non-bool values, and fewer than two values.